The tile mouse handlers are cluttered and inconsistent. OnMouseOver and OnMouseExit both fetch the main camera and, in build mode, the build camera into locals that are never used. They also mix two ways of reaching the same singletons: sometimes GameManager.Instance or BuildSystem.Instance, sometimes the longer SingletonMonobehaviour<...>.Instance form. I want these handlers cleaned up so they read consistently and carry no dead lookups. Hover highlighting, room selection, and wall building and deleting must behave exactly as they do now. The aim is easier reading and maintenance, not a change in behaviour.

At the top of both OnMouseOver and OnMouseExit, Tile reads CameraManager.Instance.mainCam into a local. When gameMode is BUILD it also reads BuildSystem.Instance.buildCamera into a local scoped to that if block. Nothing uses either value. In OnMouseExit the mode check goes through SingletonMonobehaviour<GameManager>.Instance, and that check exists only to guard the unused local, so it does nothing either. The rest of each handler already uses the short Instance form in places, like GameManager.Instance.isPause and StageManager.Instance, but it falls back to SingletonMonobehaviour<BuildSystem>.Instance for SetCurrRoom and ChangeBuildMode. It does the same with SingletonMonobehaviour<GameManager>.Instance.gameMode in the big build-input condition.

BuildSystem derives from SingletonMonobehaviour<BuildSystem>, so BuildSystem.Instance reaches the same inherited static as the long form. GameManager.Instance is already used in this file, so it resolves too. I'll switch every call to the short form, which makes this a rename at each call site rather than a change in logic. I'll delete the camera lookups outright instead of keeping them for later. If a camera is needed again, it can be fetched where it is actually used.

One edge case is whether reading those properties had a side effect. If CameraManager.Instance or BuildSystem.Instance lazily creates or finds its object on first access, dropping the reads could move when that happens. That getter still needs a look. Tile already calls BuildSystem.Instance.SetCurrRoom in both handlers, though, so BuildSystem is still touched on every exit and on hovers over NONE tiles. Nothing else in the handlers changes: the room and NONE branches, the layer and colour settings, the tile-type exclusions, and the mouse-button handling all stay as they are.

Nearby code has the same cleanup pending. In BuildSystem, SingletonMonobehaviour<UnitManager>.Instance.CreateCat becomes UnitManager.Instance.CreateCat. In UnitManager, the Object alias and the explicit generic Instantiate<GameObject> calls can go, because inherited Instantiate infers the type. There is no behaviour to pin down beyond a regression check in build mode. That check covers four things: hovering a room tile still sets the current room, a NONE tile still tints red and clears the room, exiting a tile resets its layer and colour, and right-click still switches to DESTROY and deletes the wall.